Two problems show up when issuing and cancelling NF-e invoices. When the service answers a cancel or delete request, the invoice is marked Cancelada or Deletada and saved without checking the return code, so a rejected request still changes the invoice's state locally. Also, when a walk-in customer's name, street, number, complement, district or e-mail contains characters such as &, < or quotes, the XML sent for the recipient is malformed and gets rejected. Only successful replies should change the invoice, and customer text should always produce well-formed XML.

Right now, once the cancel or delete service has accepted the request, this method builds the summary text with the protocol number. It then sets NFe.Situacao to Deletada or Cancelada, depending on isExcluir, and calls DAO.Salvar unconditionally. The comment even says so: the reply's status and return code are never looked at. That is the cause of the first problem. A reply carrying a negative return code means the request failed, yet we persist the invoice as cancelled or deleted anyway. The user then sees a state in our system that the authority does not agree with.

I want to keep the existing flow and only gate the state change. codRetorno is already in hand at this point. Wrapping the assignment and the save in a check that Util.ToInt32(codRetorno) is at least zero is the smallest change that matches the service's own convention of negative codes for failure. The summary text in sbRetorno and the assignment to comando stay as they are, so the user still gets the protocol and return information even when nothing is saved. One thing I still need to confirm is what Util.ToInt32 returns for an empty or non-numeric codRetorno. If it returns zero, such a reply would still mark the invoice. I should check that against the actual replies. The sibling class that handles cancellation for the other invoice flow has the same unconditional save after parsing. I need to apply the same check there, using its codigoRetorno.

The second problem is in the recipient block of the generated XML. The walk-in customer fields are concatenated straight into element text. Accents are stripped, but nothing converts the XML-reserved characters. A name like "Silva & Filhos" or a complement with a quote or angle bracket therefore breaks the document. SecurityElement.Escape from System.Security does exactly the conversion needed for & < > " and '. It is available without new dependencies, and it fits the string-building style already used here. Switching the whole block to XmlWriter would be cleaner in principle, but it would mean rewriting a large hand-built template in two classes for a narrow fix.

I apply the escape to Nome, Logradouro, Numero, Complemento, Bairro and Emails. Nome and Logradouro are first cut to 40 characters by SubstringEx. I escape after truncating so an entity is never cut in half. That does mean the escaped text can end up longer than 40 characters in the file. I should check whether the receiving side counts the decoded value, which it probably does. Numero has its S/N and zero-padding rules applied first, and escaping comes last. The CPF/CNPJ and telephone fields pass through ObterApenasNumeros, so they hold only digits. Cidade_id is an id. CEP is written raw and probably holds only digits and a dash, but that is worth a quick look. SecurityElement.Escape returns null for null input. The e-mail already uses a null-coalescing fallback, and Complemento is guarded by the emptiness check. For Bairro and the rest I need to check how RemoverAcentos treats null.

The same recipient fields are written the same way in the other generator class. I will import System.Security there too and escape the same fields, so both invoice paths behave alike.

Tests should cover several cases. For cancellation and deletion, a negative code must leave Situacao untouched and skip the save. A zero or positive code must save Cancelada, or Deletada when isExcluir is set. For generation, a customer whose name, street, complement, district and e-mail contain & and < must produce a document that parses, with the original text recovered on read. A name longer than 40 characters with an ampersand near the cut should also be covered, so the truncate-then-escape order is pinned down.